The portal message code no longer compiles. The `PortalMessageUserValue` constructor now names its boolean parameter `isPerson`. Our message creation code still passes it by the old name, `isUser`, in both the staff-sent and the patient-sent paths. Sibling code in the domain layer also needs an extension namespace it doesn't import yet.

I want this code to build again against the updated value type and shared extensions. Each sender and recipient should keep exactly the flag, id and name it gets today. A build break here blocks every portal message from being created, whichever side sends it.

Today the method that builds a staff-sent portal message chooses the sender by `RouteType`. For `PatientPortalMessageRoutingTypeEnum.Provider` with a non-empty `ProviderOrServiceSiteId`, it builds `FromPerson` with the flag set to true. For `ServiceSite` with a non-empty id, it sets the flag to false. Otherwise it falls back to `SystemGuid.Everyone` with the name "Everyone" and the flag false. `ToPerson` is the patient with the flag false, or null when `entity.Patient` is null.

The patient-sent path works the other way round. `FromPerson` is the patient with the flag true, or null when the patient can't be found. `ToPerson` is the routed provider or service site with the flag false. Every one of these calls passes the boolean as a named argument, `isUser:`. Since the constructor's parameter is now `isPerson`, each call fails to resolve.

The fix is to rename the named argument at all six call sites and leave the positional id and name arguments alone. I could drop the name and pass the boolean positionally, which would survive later renames. But a bare true or false in front of a Guid is unreadable, and the label is the only thing saying what the flag means. So I'll keep it named and match the new name.

I'm deliberately not touching the boolean values in this change; each call keeps the value it has now. Whether each one fits the "person" meaning of the new name is a separate question, and it deserves its own look.

I'll also add `using Neo.Extensions`. The related patient mapping code is picking up the same namespace alongside moving to `IsLoaded` and `GetValueOrDefault()`, so this file probably needs it for extension members it uses too. I still need to confirm which members those are.

Any other callers of `PortalMessageUserValue` in the project that use `isUser:` will break the same way. I'll search for that name and fix them too.

Tests should pin down each branch's output. A Provider route should give a `FromPerson` carrying the provider id and name with the flag true. A ServiceSite route should give the flag false. An empty id or another route should give `SystemGuid.Everyone` with "Everyone". A missing patient should give a null `ToPerson` on the staff path and a null `FromPerson` on the patient path. On the patient path, the recipient should carry the routed id and name with the flag false.